The update request window asks for order updates with the old per-segment transcodes (DRV_ORDERS, OPTFUT_ORD, CDX_ORDERS, CMD_ORD). The logon download list uses the file-wise order update requests instead. A manual update should ask the same thing the logon does, so that its reply is handled and the equity order download is marked done.

In frmUpdateRequest, each segment case sets objDrvOrderReq.Transcode before the request goes out. Equity ("E") uses DRV_ORDERS, derivatives ("D") OPTFUT_ORD, currency CDX_ORDERS, and commodities ("G") CMD_ORD. The comment there says equity goes out as DRV_ORDERS, which looks like a mix-up. The logon's download list asks for the file-wise order updates. The MDI probably tracks completion through the file-wise response handlers, such as mobjSocketLayer_TC_INT_EQU_FILE_WISE_ORDERS_UPD_RESP_Received setting mblnNseFileEqOrdDone. If so, a manual update never completes that path. I'll switch each case to its TC_INT_*_FILE_WISE_ORDERS_UPD_REQ transcode and keep the per-exchange flag logic as it is. I'll reword the equity comment so it no longer names DRV_ORDERS.

For the test, I'll wire the socket layer's TC_INT_EQU_FILE_WISE_ORDERS_UPD_RESP_Received to the MDI handler. The test calls FtpFileUpdateOrdersTradesRequest with only equity orders set and closes the confirmation box with a timer rather than answering "No". It asserts the call returns true. It then pumps until mblnNseFileEqOrdDone equals DONE, which shows the reply to the file-wise request was answered and handled.